The app's own pages cannot be created or resolved by the XAML framework. Launching should show the hub page and let its tiles open About Us, Courses Available, Life On Campus and Current Happening. The settings pane should open its seven flyouts. Instead, the framework has no way to ask the application about types it defines itself, such as HubPage, the SettingsFlyouts pages or LayoutAwarePage. Navigation and XAML loading for those types therefore cannot work. The application needs to answer XAML type lookups, by type and by full name, for everything it defines, so that every page opens as intended.

The type-info file already has a XamlTypeInfoProvider in the Education02.EducationBP_XamlTypeInfo namespace. It also has a XamlSystemBaseType whose CreateFromString throws NotImplementedException. Nothing connects the application object to that provider, though. App is declared sealed and partial and derives from Application, but it does not implement IXamlMetadataProvider. When Frame.Navigate(typeof(HubPage)) runs, or a page's markup refers to a type of ours, the framework has nowhere to ask about that type. The file also has no type description that can activate one of our classes or hand back its members.

I will add a second partial declaration of App in this file that implements IXamlMetadataProvider. It holds one XamlTypeInfoProvider. The two GetXamlType overloads, by System.Type and by full name, forward to GetXamlTypeByType and GetXamlTypeByName. Putting this in a partial keeps the lookup plumbing out of the hand-written App that handles launch and the settings pane. I still need to confirm that the provider exposes those two methods and GetMemberByLongName with the signatures I call. For user types I will add XamlUserType, derived from XamlSystemBaseType, instead of writing a second full IXamlType implementation. It carries an Activator delegate that ActivateInstance calls. It keeps a map from short member names to FullName plus "." plus the short name, and GetMember resolves the long name through the provider. I will also add XamlMember, with Getter and Setter delegates; its SetValue calls Setter.

Some edge cases matter. GetMember returns null for a name that was never registered. ActivateInstance and SetValue depend on their delegates having been assigned, so the provider has to set Activator on every activatable type and Setter on every writable member. The constructors accept a base type, and for members a name and type name, but as written they do not keep them; I will check whether anything later needs those values. Name lookup has to use full names, because Education02.AboutUs and Education02.SettingsFlyouts.AboutUs share a short name.

A test should check that GetXamlType(typeof(HubPage)) and GetXamlType("Education02.HubPage") both return a type whose ActivateInstance yields a HubPage. It should check that the two AboutUs types resolve to different entries, and that GetMember on an unknown name returns null. An end-to-end check should launch the app, land on the hub, and open each settings command's flyout.